In AlmanacPresetChoice.Preview, the local array built from the candidate config entries is called `values`. That name is misleading in a method that also builds a dictionary of expected values and deals with config values. It should be named for what it holds, the candidate entries, so the preset preview code is easier to read and review. Behaviour must not change.

Preview copies the candidates enumerable into an array once so it can search it repeatedly. For each qualified key it splits at the first '/' into a ConfigDefinition and filters the array for entries whose Definition equals it. Zero matches throws PresetBindingException with Missing, more than one throws Ambiguous, and an entry whose ConfigFile differs from the first one captured throws MixedFile. The array is named `values`, but it holds ConfigEntryBase objects, and the method also fills an `expected` dictionary of definitions to objects. A reader can easily think `values` holds setting values. Renaming it to `entries` matches its element type and the lambda parameter `entry`.

The rename touches only the declaration and the one Where call. The lambda parameter `entry` and the later local `entry = matches[0]` are separate variables, so nothing conflicts. Because this is a pure rename, existing tests are the right check. They should still cover the Missing, Ambiguous and MixedFile paths, and a successful preview, with identical results. Any other files changing alongside this need a separate look.